Several controller actions unpack their ArrayList parameters into variables with meaningless names like r and b. A reader can't tell what each boolean controls without opening the service. The locals should carry names that say what each parameter means, and behaviour must stay exactly the same.

In the center allocation controller, two actions take an ArrayList paramList. The first element is deserialized from a JArray into a List of CenterEntEntity. The boolean at index 1 lands in a variable named r, and in the second action the boolean at index 2 lands in b. These go to CentersEntInsert and RecordCenters. The names say nothing about meaning, so anyone reading or debugging the endpoint has to look up the service signature. I'll rename them to isLastYear and isAdjusting, which is probably what the service parameters mean. I'll check the service signatures before settling on the names.

This is a pure rename of locals. The indices, the conversions and the argument order stay the same, and no method signature or client contract is touched. I'm doing the same cleanup in the sibling controllers (assembly, sales revision, bin count, tax definition) so the convention is consistent. No new tests are needed. Existing ones should pass unchanged, and a test that confirms each index maps to the right service argument would guard against a swapped pair.